The status bar misbehaves when the canvas has no document, or right after the document changes. Pressing the delete key with no document throws, and drawing the display toggle icons assumes a document exists. After a switch, the previous document's solution state lingers, and the test warn/fail lists start empty until the first document change. The status bar should handle both cases cleanly.

Today the constructor takes Canvas.Document but never fills the test warn/fail lists; only the document-changed handler calls UpdateTestWarnFailLists. So a status bar built over an existing document shows stale or empty lists until something changes. When the document changes, the handler moves the solution subscriptions over but leaves _solution and _solutionStart as they were, so timing or status text could still refer to the old solution. I'll reset _solution to null and _solutionStart to DateTime.MinValue before assigning the new document. I'll also call UpdateTestWarnFailLists in the constructor. That method is probably already null-tolerant, since the handler calls it when the new document may be null, but that still needs a check.

The delete-key path calls Document.Methods.DeleteSelection() directly, which throws when Document is null, even though the next line already uses Document?. I'll null-propagate there. The lifted comparison then gives false for null, so nothing restarts, and the key is still marked handled. In the icon painting, the display-mesh icon can still draw, but the per-toggle dimming below it reads document state, so I'll return early when Document is null. Tests should cover: delete with no document doesn't throw, painting with no document doesn't throw, and a document switch clears the solution start time.